The kill-count achievements (killer, assassin, ironhanded) unlock outright the first time kills are reported, whatever the count. They should instead build up progress, with each report adding the kill count as steps toward the achievement's threshold. That way players earn them only after enough kills.

Right now every Achievement is built with Incremental set to false. So each unlock goes through UnlockAchievementById, and the value argument is dropped. CheckAllAchievements hands the same kill count to all three kill achievements, which means any report unlocks them at once. The fix is to set the incremental flag in the loop that builds AllAchievement from the PlayServices resources. It becomes true only when the current AchievementList entry is achievement_killer, achievement_assassin or achievement_ironhanded. Every other achievement keeps the outright unlock. I prefer this to adding per-kind logic in CheckAllAchievements because the Achievement type already branches on Incremental.

I still need to check that the incremental path really sends the value as steps. Those achievements should probably also be set up as incremental on the Play Services side, or the increment call will likely fail. I will update the CheckAllAchievements summary to match. A test should show that only these three entries are marked incremental, that the others still unlock directly, and that a kill count turns into an increment of that many steps.